The account-signup and connection code in the game's management namespace is hard to read. It has throwaway temporaries and cryptic names such as `vf`, `o` and `f`. One coroutine name is misspelled: `getJetonArriary` should say "Ariary". `System.Globalization` is fully qualified in one place although the short `CultureInfo` name is used elsewhere in the same file. The related lobby, coin and bet screens have the same kind of naming problems. I want this cleaned up so the code reads clearly for the next maintainer. Nothing should change for players: the same parsing, formatting, messages and network calls.

Today `OnBirthDayEndEdit` parses the text with `DateTime.TryParseExact` using "d/M/yyyy" and the invariant culture. It stores the result in a `bool parse`, and on success builds a `format` string with "{0:d/MM/yyyy}" before assigning it to `regBirthDay.text`. Neither temporary adds anything. I can put the call straight in the `if` and assign the formatted string directly. The format strings and the else branch stay exactly as they are.

The form reset declares `var f = System.Globalization.CultureInfo.InvariantCulture` only to pass it to `d.ToString("dd/M/yyyy", f)`. The rest of the file already writes `CultureInfo.InvariantCulture` unqualified, so the namespace is imported. I can use that form inline, and the default date stays today minus 22 years in the same format. In `getCommission` the `WSObject o` becomes `data`. It still gets type "lobby.IAPP" and is still sent through `WSManager.Instance.sendData`.

`Signup` stores the result of `ValidateForm()` in `vf` and compares it against 1, 2, 3 and 4. Each value maps to one French error message box followed by `yield break`. Renaming it to `formError` makes it obvious these are error codes. The comparisons and messages don't change. I considered turning the codes into an enum or a switch. That would change `ValidateForm`'s signature and reach further than a readability pass should, so I keep the integers.

The most visible fix is the coroutine `getJetonArriary`, which fetches the token price from "Jeton?action=prix". I rename it to `getJetonAriary` and fold its `var result = double.TryParse(...)` into the `if (!...)` check. Parsing still uses `NumberStyles.Float` with the invariant culture, and the network-error message box on failure is unchanged. Because the method is protected, a subclass or another caller could still use the old name. I need to search the project before renaming. The one call I know of is in the connection sequence, after the "setting.coin" dispatch, and it has to use the new name.

The other files get the same kind of treatment, and I keep their behaviour identical. In the message handler, `dd` becomes `messages`, `tab` becomes `parts`, the `ff` temporary is inlined, and the `(string)` casts on `data.message` go away. That only compiles if `message` is already typed as a string, which I need to confirm. In the coin screen, `onIncreadeAr`, `IEBuyCOin` and `IESellCOin` get their spelling fixed. `getMessage` becomes `showMessage`, since it displays the result rather than returning one. In the bet screen, `onCHange` and `onCHange2` become `onMyBetChange` and `onHisBetChange` to match the `myBet` and `hisBet` fields they set. The listener registrations have to be updated along with the renames. Any reference from a Unity scene or prefab by method name would also need checking.

Since this is meant to be behaviour-preserving, tests should pin down that nothing moves. A valid birthday like "5/3/2000" should still come back formatted with "d/MM/yyyy", and an invalid one should still take the else path. Each `ValidateForm` code from 1 to 4 should still raise its message and stop the signup. A non-numeric price response should still show the network error. The connection sequence should still run the price fetch before the version and maintenance checks. A clean compile also confirms that every renamed member has been updated in the C# code.